Several small helpers in the environment code keep a local variable that is assigned once and then immediately returned or passed on. Examples are StringToVector4 in EnvRoadBase and the resource-cache lookups. The noise makes these helpers harder to read. They should be tidied up without any change in behaviour.

StringToVector4 splits the input on '|' and parses the first four parts with CultureInfo.InvariantCulture. It stores the resulting Vector4 in a local called result, then returns that local. The local adds nothing, so I can return the constructed Vector4 directly. I am deliberately leaving the parsing alone: the culture, the order of components, and the lack of a length check on the split array all stay as they are. Input with fewer than four parts still fails the same way it does today.

The same pattern turns up in the resource caches: EnvGameResLoadResource, EnvComResource and EnvSpawnDic. Each one loads an asset into a local and then adds it to a dictionary under ContainsKey. I'll inline the load into the Add call and keep the cast and the ContainsKey guard exactly as they are. No test needs new coverage. At most, a round-trip check that a string like "1|2|3|4" still parses to the same vector would confirm the behaviour is unchanged.